In the car controller, pressing the forward buttons (X or R2) or the reverse buttons (Square or L2) releases the brakes, but the car does not reliably drive with the expected torque in that direction. Holding a drive button should push the car forward or backward at full motor torque.

Each drive branch sets `accelerate` to 1 for forward or -1 for reverse, then loops over `axleInfos` to set the left and right wheel `brakeTorque` to 0. Nothing in those branches recomputes `motor` from the new direction. So whatever value `motor` holds when the branch runs is what the motor axles probably get. Before the next update it may be stale, zero, or have the wrong sign. The cause is that `accelerate` changes and `motor` does not follow it.

The most direct fix is to set `motor = maxMotorTorque * accelerate` in each branch, right after `accelerate` is assigned and before the axle loop runs. That way the loop sees the current value. I have not checked whether `motor` is also computed elsewhere, for example from an analog input, so I need to confirm this assignment does not conflict with that. A test should check that holding R2 gives positive full torque, and holding L2 gives negative full torque, applied in the same frame.